When the game server can't be reached during a forge upgrade, salvage or unequip, the error path fails instead of telling the player anything. Users should see a clear error message, and the upgrade button should be usable again so they can retry.

Today the failure branches in ForgeController end the inline request and then call DisplayErrorPanel with the response's resultMessage, for example APIHelper.instance.upgradeMetaResponse.resultMessage. If the request never reached a server, that response is probably null. Reading resultMessage then throws, so no error panel appears. The button probably stays non-interactable too, since the handler stops partway. The same pattern shows up in the salvage and unequip handlers with salvageMetaResponse and removeEquipResponse, so I'll guard all three. Each gets a null check that falls back to an action-specific message such as "Could not confirm the upgrade." I considered always setting a response object in APIHelper on network failure. But the error handling lives here, and a local null check is smaller and doesn't change what other callers of APIHelper see.

For the test, I'll open the forge and select item-21. Then I'll point GAME_API_URL at a free port that nothing listens on, click UpgradeMeta, and restore the real server URL so later tests aren't affected. The test should check that errorText shows "Could not confirm the upgrade." and that upgradeButtonCanvasGroup is interactable again. To restore the URL, the test class needs to keep the ServerProcess fixture in a field.